Adding an ingredient variant to the basket can leave the screen stuck. If a shopping-service call fails while an add is running, the variant stays shown as busy. Every later add on that view model is then silently ignored until the user leaves and comes back. A failed add should never block the next one. The busy indicator and the "add in progress" guard should always clear when the attempt ends, whether it succeeds, reports an error or throws. That way the user can simply try again.

When an add starts, this view model sets `_isAnIngredientBeingAdded` and `variant.AddingIngredientInBasket` to true. It resolves `IShoppingService`, reads the cart count, and calls `AddItemInShoppingCart`. Success is judged by the new count being positive and greater than the old one, and a success or error toast is shown. The two flags are reset only at the end of that straight-line path. If `GetShoppingCartItemCount` or `AddItemInShoppingCart` throws, or the container resolve fails, both flags stay true. The guard then rejects every later add, which is what the existing comment warns about.

The smallest correct fix is to wrap the body in try/finally and move both resets into the finally block. I am not adding a catch here. Swallowing the exception or turning it into the error toast would change how failures surface, and that is a separate decision. The count-growth check and the toasts stay exactly as they are.

The other view model with the same add-to-basket pattern needs the same treatment. There, `Ingredients.ElementAt` and `Variants.First` can also throw, so its try should probably begin right after the guard flag is set. Its per-variant busy flag is only set inside the variants branch, so that reset needs some care. A test should make the shopping service throw once and then check two things: the variant's busy flag is false, and a second add goes through and shows a toast.